Every call that switches the control board to a device channel passes the bare number 32 as the command type. Nobody reading the code can tell what it means, and it is easy to mistype. The calls should name the channel-switch command clearly, with the same behaviour on the board.

In this file, and in several other test-flow files, the code advances mRunningData.devIdx and then calls SwitchDevChannel on the control board UART with devIdx and the literal 32 as the last argument. That 32 is the "switch channel" command code. Because it is repeated as a magic number across many call sites, it says nothing about intent, and it invites a typo or a different code slipping in at one site. The fix is to refer to the named command type FenvoVel.SW_CMD_TYPE.SW_CH everywhere 32 is passed today. Where the enclosing scope already has the FenvoVel types in reach, I write the shorter SW_CMD_TYPE.SW_CH.

The SwitchDevChannel signature probably needs to take that enum instead of a byte. I need to check that SW_CH maps to exactly 32, so the bytes sent to the board stay identical. I also need to make sure no call site is left with a raw integer. A test should confirm that the frame sent for SW_CH still carries 32.